On the payment screen, when E-faktura is chosen and a ten-digit Swedish personal number is typed for someone born in the 2000s, such as 050101-2348, the saved customer record must hold the twelve-digit form with the correct century (200501012348). A wrong century sends a wrong identity to invoicing.

The payment screen takes a personal number as free text under "Ange ett svenskt personnummer" and stores it on the customer as personalIdentityNumber. When a short form is typed, a two-digit year says nothing about the century, so a number like 050101-2348 can be widened to 1905 by a fixed prefix. I have not yet checked exactly how the save path widens it. The century should come from the birth date itself. A year that would put the birth in the future belongs to the previous century. The separator also matters: a "+" by convention marks someone over a hundred and pushes it back one more century.

I'll keep the widening in one place on the save path rather than in the text field, so the stored value is always twelve digits without a dash. The test should go through the screen as a user does: Betalning, E-faktura, type 050101-2348, Spara. Then it reads the seeded customer for 46701000110 and checks for exactly 200501012348 and no crashes. It also covers the dash from the same input, but not the digit check.